ScanFilePattern publishes its raw glob list through a public Patterns property that, as far as I know, no caller needs. Its member declarations also spell out a modifier the language already implies. I want a smaller public surface and tidier declarations, with matching unchanged.

Today the class holds the glob strings in _patterns and the compiled regexes in _regexes. Both are marked private, as is AddPattern, and a public Patterns property hands out _patterns as an IReadOnlyCollection. AppendPatterns already reads other._patterns directly, because code in the same class may touch another instance's private fields. So the class itself never needs that property. I expect nothing else does either, but before I remove it I still need to search the project, tests included, for any use of Patterns. Keeping it and returning a copy would still leave the list exposed, and that exposure is what I want to end.

In C#, class members are private by default, so dropping the explicit private keyword changes nothing at runtime. Tests should pin down that IsMatch still treats backslashes like forward slashes and still handles the **, *, and ? wildcards as it does now. They should also check that AppendPatterns skips patterns that are already present.